The Job 27 test covers only the first half of the limited sale: the order's next slot opens the default offer 79 and starts its 24-hour clock. The rest of the journey has no test. Entering a level should show the sale again. Once it is closed there, the level's sale button should show the running clock and reopen the offer. Without coverage, a regression in that path goes unnoticed.

Today Job27_LimitSaleStartsItsClock opens the sale and checks that limitSaleRemainingTime starts within 5 seconds of 24 hours and counts down 3 seconds over a 3-second wait, and then it stops. I want the same test to carry on into PlayScene. First it closes the dialog with CloseButton. It sets "PlayerDailySignPanelShowTimes" to 1 so the daily sign panel probably won't appear on the Map and steal the flow. Then it goes to the Map and clicks Level9. I extend this test rather than writing a new one because its clock is already running, so the level sees an active sale without any setup being faked.

In the level, I run until the scene is PlayScene and a LimitSaleDialog is shown, then close it and assert that none is shown. The clock text under shopButtonLimitSale/clockText/textClock should start with "23:59:", since only a few seconds have passed. Clicking shopButtonLimitSale should reopen the dialog with promotionItem.iapItem.id equal to "79". The clock prefix check is a little fragile if the wait before it grows, so I keep the waits short. The summary comment should describe the whole journey, and NoExceptions should still close the test.